The DAO method named FindFirstNonEmptyTask actually returns the highest-Id task with a non-blank description, and its doc comment has to apologise for the name. Callers can misread it as returning the lowest-Id such task. The name should say what it returns.

FindFirstNonEmptyTask runs HQL that selects tasks whose Description is not empty, ordered by Id descending. So it yields the last non-empty task, and its summary says "Despite its name". FindFirstEmptyTaskAfterDescriptionNonEmpty already stores the result in a local called lastNonEmptyTask, which shows the intent. I could instead change the query to ascending order so the name becomes true, but that would change behaviour for the one caller that depends on getting the highest Id. Renaming the method to FindLastNonEmptyTask keeps the query as it is and makes the name honest. I'll also drop the apology from the comment.

Nothing else in this file needs to change apart from that call site and the method's own name and comment. Other files calling the old name need checking, and any there have to be updated, because the rename breaks compilation for them. A test should pin down that the method returns the highest-Id non-blank task, or null when there is none.